Each time the game is paused, a new half-screen render texture is made for the blurred background. The previous one is never released, so repeated pauses keep leaking GPU memory. The old texture should be freed when a new blur replaces it, and a test should confirm this.

The blur snapshot routine makes a new RenderTexture at half the screen size on every call and stores it in _garbageTexture. It then assigns that texture to targetBlurMaterial.mainTexture. The texture the material held before is never destroyed. Its comment even says the field keeps only the latest one, so every earlier snapshot is orphaned. I plan to destroy the material's current main texture just before the new one is assigned, but only when that texture is a RenderTexture. That way an imported or default texture on the material is never destroyed. Tracking the old texture through _garbageTexture would also work. Looking at the material is simpler, and it covers the very first call, when the material holds no snapshot yet.

In the pause menu test I capture Ui.BlurMat.mainTexture after the first pause, then resume and pause a second time. After the second pause I assert three things: the captured texture was a RenderTexture, it now compares equal to null under Unity's rules for destroyed objects, and the material still has a texture.